The lucky bonus tap tests cover opening the slot from the lobby, the free spin paying chips and starting the button's countdown, and a later spin costing gold. They never touch the slot's PayTable button, so nothing proves that players can see what each row pays. They also do not check that the payouts change once spins are bought with gold instead of being free. I want the tests to open the paytable at both stages, check its title and the five payout amounts, and close it again, so that a broken or stale paytable fails a test.

Right now FreeSpinPaysChipsThenASpinCostsGold logs in as a guest and taps the lobby's ProgressiveLuckyBonusButton. It waits for "Your free spin is ready!" and spins, then checks that the total winnings read "$2,500", that no mega slot follows, that the chips went up by FreeSpinChips and that the cooldown timer appears. It ends by spinning again and checking the gold deduction. No step looks at the paytable, even though the popup has a PayTable button. The two moments where the paytable should differ, before the free spin and after the countdown starts, are exactly the points the test already reaches.

I'm adding a small helper, TapPaytable, and calling it from the existing test instead of writing a separate test. Opening and closing the paytable is the same work at both points; only the title and the numbers differ. The helper taps Popup + "/PayTable", waits for the given title text and reads the UILabel text of Rows/Row1 through Row5/Payout under "LuckyBonusPaytable(Clone)". It then taps Close and waits until the paytable object is gone, then returns the five strings. Waiting for the title before reading the rows matters, because the labels may not be filled in until the paytable has opened. Waiting for the paytable to disappear matters too, because the next Spin tap must not land while it still covers the slot.

On the free spin the paytable should be titled "Lucky Bonus payouts" and list $1,000, $2,500, $5,000, $10,000 and $25,000. After the free spin the gold bet applies, and the paytable should read "Mega Lucky Bonus payouts" with $4,000, $10,000, $20,000, $40,000 and $100,000. Comparing whole arrays pins both the order of the rows and the currency formatting. The row paths, the title texts and the exact amounts all need checking against the paytable prefab and its data; the exact-string match will fail loudly if any of them differ.

Both calls sit before a Spin tap, so the existing spin assertions still run after the paytable has closed. That also shows the paytable doesn't disturb the spin flow. The class summary needs updating to mention the paytable.